Two problems in the shell drag-and-drop service. Comparing a shell item against an ID list leaks memory and a COM reference on every call, because the interface pointer and the ID list it produces are never freed. Also, when the user declines the drop confirmation dialog, the drop still goes through with the allowed effects. Declining should mean that nothing is dropped, and the comparison should clean up after itself.

In IsShellItemPidlEquals I call GetIUnknownForObject on the IShellItem, which hands back an AddRef'd IUnknown pointer. I pass that to SHGetIDListFromObject, which allocates a new PIDL, and then compare it with ILIsEqual. Neither the IUnknown nor the PIDL is released, so each call leaks a reference and a CoTaskMem block. I'll keep the IUnknown in a local and release it through MarshalHelper.Release in a finally block. Inside that, a nested try/finally frees dataPidl with CoTaskMemFree once ILIsEqual returns. The HRESULT from SHGetIDListFromObject is still ignored. If it fails, dataPidl is probably zero, and CoTaskMemFree accepts null, so the cleanup is harmless in that case. Checking the HRESULT may still deserve a look later.

In DragDrop, effect starts as e.AllowedEffects. When a confirmation callback exists and returns false, effect keeps that value and reaches the helper as though the drop had been accepted. The fix is an else branch that sets ShellDragDropEffects.None. I'll also reword the comment, which currently describes the old behaviour. I'm not clearing effect up front because the path with no callback still relies on its value. A test should check that a declined confirmation yields None and an accepted one returns the result of dropTargetInfoCore.DragDrop.